On Mono, once the service hosts are open, SQL work started on that thread leaves the database locked. The service should stop holding locks after startup. Separately, the service should register under the name "DrabeVia-Melrefen" and no longer as "DrabeVia Spaces Core Service".

After the main host opens, the startup code opens mCoreUIHost and then logs that DrabeViaCoreUIService is up. Under Mono, ServiceHost.Open appears to leave an ambient System.Transactions transaction set on the calling thread. Any SQL connection opened later on that thread enlists in it automatically. Because nothing ever commits or disposes that transaction, its locks persist and the database stays locked. I could wrap later database calls in a suppressing TransactionScope, but that means touching every caller. The simpler fix is to clear Transaction.Current right after the last host opens and before anything else runs on the thread. On .NET this should do no harm, since the value is probably already Nothing there. The placement matters: the clearing has to come after mCoreUIHost.Open(), because that call comes last and could set the transaction again.

The rename is a separate change, setting ServiceName to "DrabeVia-Melrefen" in InitializeComponent. Installers or scripts that use the old name probably need a look. For a test, I would run the startup path under Mono and check that Transaction.Current is Nothing afterwards. I would also check that a query run right after startup does not leave the database locked.